The level-selection loop and the coping offset parsing in this view use vague names such as `temp` and a throwaway `copingOffset` local. These names make the code harder to read. Rename and tidy them to match the same cleanup in the sibling views, without changing behaviour.

The selected-levels branch walks `chkListBoxLevel.SelectedItems` and casts each item to a string held in `temp`. It then adds every level in `tempList` whose `Name` equals that string, so a name shared by several levels pulls in all of them. Calling the variable `levelName` says what it holds, and nothing else changes. Further down, when `isCreateCoping` is true, the text of `textCopingLongOffset` goes into a local `copingOffset` only to be passed straight to `Convert.ToDouble`. That local adds nothing, so I pass the text directly, the same way `copingHeigth` is already read.

Behaviour should stay the same. The lambda still captures the variable declared before the loop and runs eagerly inside `AddRange` within the same iteration, so capture semantics don't change. Input that doesn't parse throws from `Convert.ToDouble` either way. The other views with the same pattern (door offset, beam view) get the matching renames so they stay consistent. A quick check is enough: the same selected levels and the same parsed offsets as before.